Picking an option in a shown message is a private helper inside one test class, so other play-mode tests cannot choose dialogue options. Those tests also have no shared way to walk the player to an interactive object and trigger it. Both are wanted in the common test base so new scenario tests can drive dialogue and interactions.

Today one test class has a private Choose that waits 30 frames, collects every TextMeshProUGUI text in Game.UI.Message.OptionsPanel, finds the index of the wanted string, and hovers the EventTrigger at that same index. This works only while the EventTrigger array and the text array line up one-to-one in the same order. If IndexOf returns -1, the failure shows up as an array index error rather than as "no such option." I am moving the helper into the shared base class as a protected static. There, each EventTrigger is matched by the TMP_Text inside it, and First throws a clear "no matching element" error when the text is missing. Press() replaces Press("Action"). I expect the parameterless overload to press Action, but I should check that. The private copy in the other class has to go.

I am also adding ActOn. It teleports the player onto the target's position, waits a frame so the collider registers, presses, and then waits 20 frames for the turn and animation. A test should check that choosing an option by its text reaches the right handler, and that ActOn on an Interactive actually fires its interaction.